The Ranorex browser plugin no longer builds against the updated core API. An attribute descriptor now needs its value type, an NpPtr id takes one more argument, and the FindRefineMode values have been renamed. The plugin code has to follow these API changes so that it compiles and keeps behaving as it does now.

The plugin still calls the older forms. Dynamic HTML expando attributes are registered with an AttributeDescriptor built from just the name and a description. When an element is a frame element, its in-frame id is built as an NpPtr from the window id, the tab id and FrameElementFrameId. GetChildLineageFromPoint sets refineMode to ContinueIfMultipleResults and returns an empty list. The core API has changed: AttributeDescriptor takes a type, NpPtr takes a fourth argument, and the refine-mode enum uses new names. The Chrome element file needs the same kind of update, with SearchAll and SearchHierarchy in place of the old values and the renamed Win32 constants.

Expando values are plain strings, so I give them typeof(string). For the new NpPtr argument I pass 0. I am assuming that is the neutral value, but I should check what the fourth field means. The trickiest part is the refine mode. ContinueIfMultipleResults has no same-named replacement, and I plan to use None. I still need to confirm that None really keeps the old semantics for an empty lineage and does not quietly change how point search refines. A test should check that getting the frame's outer HTML still works, that expandos show up as string attributes, and that searching by point behaves as it does now.